The replace-segment path in DocumentViewModel goes through a hand-written helper object that carries the view model, the raw text and the message id into the background call. It is built even when no row is selected, and it hides which message is being written. I want the flow written plainly, with the same behaviour as today, so the code is easier to read and maintain.

Right now ReplaceSegmentField builds a RawMessageReplaceClosure before it checks selectedRow. It fills in Owner and RawText, sets MessageId inside the try, and then uses closure.MessageId for ResolveIdentityAsync, for the worker call and for parsedCache.TryRemove. I will hold the id in a local messageId that is read from selectedRow.Id once. The Task.Run lambda will call repository.ReplaceRawMessageAsync directly with that id and rawText. The id is still fixed before the awaits, so a change of selection during ReanalyseAsync cannot change which message gets replaced or evicted from the cache. Task.Run with a lambda that returns a Task unwraps the inner task, so exceptions still come back through the await inside the PauseIndexingAsync block. One small gain is that no RawMessageReplaceClosure is allocated when there is no selection.

I pass CancellationToken.None. I still need to confirm that ReplaceRawAsync did the same. DeleteMessageAsync gets the same treatment in the same pass. After that, the closure class is probably unused and can be deleted once I check that no other code refers to it. A test should check that the selected message's stored text is replaced, that its parsedCache entry is removed, and that a call with no selection returns without any effect.